Dragging docked toolbars is being moved onto the new toolbar docks and their rows, but the drag-tracking code still talks to the old row class and its old API. As a result, dragging within a dock, reordering toolbars in a row, and redocking to a new row do not work with the new docks. Dragging should work against the new rows and behave as it does today. Separately, the run-time customization options should let an application hide the dialog's New, Rename and Delete toolbar buttons. All three should stay visible by default so existing applications see no difference.

Today ToolbarDragInfo keeps a ToolbarRow. It takes its dock from row.ToolbarDock. While a toolbar is dragged it calls Redock, HasNoFlow, m_Layout.Align, the layout's TotalWidth and TotalHeight, the toolbar's UndockOffset and Origin, SwapToolbars, CorrectHorizontalPosition and CorrectVerticalPosition, OnToolbarMovedHorizontally and OnToolbarMovedVertically, and FreeSpaceBounds. RowActivities in turn holds a ToolbarRowLayout. The toolbar now keeps an NToolbarDockRow in m_Row, and that row sits in an NToolbarDock. So the drag helper is written against an API that is no longer attached to anything, and it has to move over to the new row and layout types.

Most of the work is a one-to-one mapping. The dock becomes row.Parent. Redock becomes ParentNewRow, keeping the same horizontal flag for top/bottom versus left/right. The free-space rectangle becomes the row's m_StopArea. The layout totals become m_TotalWidth and m_TotalHeight, and Align becomes UpdateMeasures. The toolbar's origin becomes DefaultLocation, and the undock offset becomes m_StartMousePt. Swapping becomes SwapCommandBars. Correction becomes GetDropPoint, and for the vertical case vGetDropPoints; I am not sure why that name differs. The moved notifications become MoveAroundHorizontal and MoveAroundVertical. The "no horizontal flow" check turns into m_IsMenu, because on the new row the menu row is probably what stopped flow before. I still need to check that no other row kind relied on HasNoFlow. The Docking and Command usings no longer serve a purpose here and can go.

I am porting the logic rather than rewriting the drag on top of NToolbarDock's own helpers such as GetRowFromPoint or SwitchRows. Keeping the body unchanged limits the risk to name mapping. It also keeps the hop-over rules intact: toward the left or top a swap happens when the neighbour's location is >= the new edge, and toward the right or bottom only when the new edge is strictly > it. The early return when the corrected coordinate equals tb.Left or tb.Top also stays. So does the guard that skips the drag when the row's total extent already reaches the dock's width or height. I am also adding internal DropPoint, OriginalDropPoint and DropDirection properties over m_CurrentPoint, m_LastPoint and m_Direction. Row and dock code can then read and set where a bar lands without touching the fields.

For the customization options I am adding three internal booleans for the New, Rename and Delete buttons, set to true in the constructor next to the other button flags. That way the default dialog is unchanged. The dialog that reads them, and any public property that exposes them, still need wiring elsewhere.

Edge cases to keep in mind. A menu row must never reorder or flow, so the m_IsMenu return has to come before the can-dock check and before layout measuring, as HasNoFlow did. A drag whose point stays inside m_StopArea must not trigger a redock. A row with one toolbar has no neighbours, so both swap branches fall through to GetDropPoint.

Tests should use a form with a menu bar and two toolbars in the top dock. Dragging the second toolbar left until its edge reaches the first one's DefaultLocation should swap their order, and stopping one pixel short should not. Dragging the menu bar should never move it. Dragging a toolbar outside its row's stop area should give it a new row. A toolbar left in place should keep its location and default location together. One more test should check that a fresh options object keeps all three dialog buttons on.